Several features of the main window's SCL terminal and control board do not work, because the pieces behind them are missing. The window cannot load a text script file into the terminal. It cannot show the drive's alarm code in the terminal history. It cannot stop heartbeat polling and unsolicited process data. After another program has been launched, it does not come back to a working state. The terminal-mode lock button cannot lock the drive with a password the user types. These behaviours are needed so that terminal work and drive hand-off behave as users expect.

The main form is split across several partial files. The terminal and control-board behaviour it needs, probably wired up from the designer or called from sibling files, has nothing in this file to back it. I want each behaviour to be small and built on services that already exist here. CommunicationHelper.ExecuteSCLCommand handles the commands. SCLCommands.MuteProcessData and SCLCommands.Lock supply the command text. AppSettings holds the HeartBeatOff flag and the alarm code. uc_SCLTerminal.AppendHistory writes to the terminal. OpenPort and tmr_Main are already used elsewhere. I am not adding new plumbing.

For reading a script, I show an OpenFileDialog filtered to .txt and read the lines with Encoding.Default. If the user cancels, the method returns an empty list rather than null, so callers can loop over the result without a check. The alarm code goes into the terminal as four upper-case hex digits, followed by a line break. Stopping process data and the heartbeat must do two things: set AppSettings.HeartBeatOff before sending the mute command, so polling does not fight the command. For the reset tick, the timer (its field name, rd1qo7ttIk, is unclear) stops itself first so the tick runs only once. Then it enables the form, clears HeartBeatOff, reopens the port and restarts tmr_Main, which reverses what was done before the other program started. The lock handler, despite its "UnLock" name, opens PasswordInputForm and sends the Lock command formatted with the password only when the dialog returns OK. All commands pass 50 as the second argument, matching nearby callers.

Tests should cover these points. A cancelled file dialog yields no lines. An alarm code such as 0x1A appears as "Alarm: 001A". One reset tick leaves the form enabled, the heartbeat on and the main timer running, and does not repeat. A cancelled password dialog sends nothing. The command text for the mute and lock cases still needs a check against the BLL constants.